The settings view model has several misspelled identifiers. The staged launcher config field reads as "Setings". The codec check property says H254, though the codec it refers to is H.264. The connection handler reads "Udpate". The comment on LoadHotkeySettings also names the wrong hotkey entry. These names make the code harder to search and read, and the codec property is public, so anyone binding to it has to copy the typo. Please correct the spellings without changing how the settings screen behaves.

Right now the view model keeps its working copy of the launcher config in a private field, stagedLauncherSetings, with one letter missing. Every launcher-backed property reads and writes through it: Quality, SelectedLanguage, IsAdvancedModeActive, IsShowLoginOnConnectionEnabled, the expander-state flags, and SelectedPreset. LoadLauncherSettings creates and fills it. SaveLauncherSettings copies it back to ConfigStorageService. The Quality apply path also reads it when it writes the quality value to the shared settings. Searching for "Settings" skips this field, and that matters in a class that also has stagedVridgeSettings.

There are three other misspellings. IsH254Active is a public property that reads the shared current settings to tell whether the H.264 codec is active, so its name states the wrong codec. The local function wired to VridgeService.Instance.Connected and Disconnected is spelled UdpateIPFromFreshSettings. The doc comment on LoadHotkeySettings says it reads the Center entry of the staged hotkey table. The entry it depends on is Recenter, so I am correcting the comment to match.

This is a pure rename. I rename the private field at every use, including its declaration. I rename the local function and both event subscriptions together, so the handler stays attached to both events. Neither of these is visible outside the class, so the compiler covers every reference. I am not changing any logic, including the FPSMode choice in the Quality setter, the preset ordering comment, or the 1500 delay in the save path.

The public property is the risky one. XAML bindings, and anything else that names properties by string, resolve at runtime, so the compiler will not catch a reference to IsH254Active. RaisePropertyChanged calls that pass a string name, like the one for IsVrViewSettingsExpanded, show that string names are used in this class. Before I rename the property I need to search the whole project, views and resources included, for "IsH254Active". Every binding or string reference has to change in the same step, or the codec-dependent UI will quietly stop updating. If some part of the project cannot be updated at the same time, keeping a forwarding alias would be the fallback. I would rather not leave the typo behind if every caller can be fixed now.

I am also considering whether to fix other odd wording in these lines, such as "the the" in a comment or the string literal in RaisePropertyChanged("IsVrViewSettingsExpanded"). The string literal is spelled correctly, and turning it into a lambda is a style change, not a typo fix, so I leave it. This change stays limited to the misspelled identifiers and the one inaccurate comment.

For verification, the build must succeed, and the behaviour should be checked at runtime. Opening settings should show the stored quality, language, preset and expander states, and saving should persist them. Connecting or disconnecting a device should still refresh the staged device fields. The codec-dependent controls should still react to IsH264Active. If any test harness covers the view model, a useful test loads launcher settings, changes SelectedLanguage and Quality, calls SaveLauncherSettings, and asserts that ConfigStorageService's current settings reflect the change. A second test should confirm that a property-changed notification fires under the new codec property name.